The leave-request page (AitisiAdeias) declares its route and layout in more than one place, since each partial part of the class carries its own [Route] and [Layout]. This partial should stop declaring them, so the page has one clear source for its URL and layout. Its unused imports should go too.

This partial of AitisiAdeias carries [Authorize], a [Layout] pointing at OrganogrammaApp.Shared.LayoutChooser, and an interpolated [Route] for /Adeiologio/AitisiAdeias/{AitisiAdeiasId:int}. The other partial declares the same route and the same LayoutChooser layout again. As far as I know, LayoutAttribute does not allow multiple uses, so putting it on two partials probably breaks the build. Duplicate route templates are at best confusing. The other partial is dropping its copies as well, so the route and layout need to end up declared exactly once somewhere else. Before I finish I still need to confirm where that is, so the page stays routable.

I keep [Authorize] here. The other partial keeps it too, and that attribute may repeat. I also drop the imports that look unused: Account, SystemIkonografiseis, UserInformation, the Mvc client configuration, Dromologio, Dms.Core.Dtos and Telerik's Grid.Base. Building will confirm nothing relied on them. A check should pin down that navigating to /Adeiologio/AitisiAdeias/{id} still resolves with the LayoutChooser layout and still requires authorization.